The host's text commands can look, click, set input, press, release, wait and quit. They cannot do what the Escape key does in the game: close the top pop-up, or from the menu raise the exit question. Scripted runs and tests need a host command that goes back the way the player would, and the README's list of commands should include it.

Commands.Run splits the line and dispatches on parts[0]. "input", "press" and "release" go through Luminosity.IO.InputHostHook, "wait" runs EngineHook.Run for the given seconds, and anything unrecognised prints "unknown command". Pressing Escape in the game is handled by PanelManager, which closes the top cooperative panel or, from MenuPanel, opens ExitPanel. A host session has no clean way to trigger it. I could send it as a key press through InputHostHook, but that depends on how input axes are mapped and on frame timing. Calling PanelManager.Instance.Escape() directly is more dependable, and then one EngineHook.Frame() lets the panel changes settle before the next command reads the screen.

I add the "escape" case and update the header comment's list of commands. Tests should check two things. With ExitPanel open over MenuPanel, escape closes ExitPanel and leaves MenuPanel last in OpenPanels. From the menu alone, escape opens ExitPanel, and then "click ExitPanel.Exit" sets Done. If no PanelManager exists yet, escape probably fails, so tests boot the game first.